The XChart COM control's events (period list, stock list, indicator list and chart list returns, scroll, toolbar click, time change, quote click) cannot be subscribed to from .NET through the XChart class. Host code needs to attach handlers to these events directly on the chart object.

Today the class ends after its extern methods such as InsertRTQuote2 and AppendRTQuote2, which carry DispId and InternalCall attributes. It declares no events. The XChart interface is being defined to combine _DXChart with _DXChartEvents_Event. That event interface lists eight events: ReturnPeriodList, ReturnStockList, ReturnIndicatorList, ReturnChartList, OnScrollChart, OnToolBarClick, OnTimeChanged and OnQuoteClick. The class therefore has to declare the same events so callers can subscribe through it. The event provider forwards each add and remove to its add_/remove_ helpers, and its Finalize unadvises every sink helper and releases the connection point when one is attached.

I'll add matching public virtual extern events with the same handler types. The runtime binds them to the provider, so no hand-written bodies are needed. Names and delegate types must match the interface exactly, or the class won't satisfy it. I still need to check that the class actually lists the event interface among its implemented interfaces, and that the handler delegate types exist. A test should subscribe to and unsubscribe from one event, for example OnToolBarClick, on a live control. Caller code that switches on button IDs is also moving to the buttonID… enum names, so I should check it still builds.